The people tests (students, addresses, enrolment and its charge, employees) build their course, class, bank account and salesperson rows by running the mariadb client against a fixed local socket. They also check deletions and failed validations by querying tables. Every test class carries its own copy of these helpers and grid look-ups. The tests depend on the schema and the socket, skip the register pages a user would go through, and repeat code. They should create their data and confirm outcomes only through the web pages, using look-ups shared across the test classes.

Right now this class has its own private helpers. Sql starts the mariadb client on /tmp/daldalin/mysqld.sock and returns what it prints. Nome adds eight hex digits to a prefix. Rotulo reads a label and Escolher clicks the grid row that holds a given text. NovoAluno saves a student through cadaluno. Matricula inserts a course, class, bank, agency, account, salesperson and student with raw SQL and returns their codes, and Matricular enrols that student through cadalututurma. Two assertions also read tables directly. One checks that a rejected student was never written to cadastro. The other checks that deleting an enrolment leaves no alunoturma row and no areceber row for the salesperson.

The finance and chart-of-accounts test classes carry near-identical copies of Sql and the row-clicking code, so the duplication is the main problem. The other problem is the route the data takes. Raw inserts skip whatever the register pages do. They tie the tests to column names and type codes such as TcadCodigo 2 and TcoCodigo 1, and they need that socket on the machine running the tests. The tests exist to exercise the pages, so the setup should go through them too.

I'll move everything into one shared module used by all three classes. It will hold Unico, Rotulo, Linha, Clicar, and page-driven builders for an account, an employee, a student and a full enrolment. Matricular becomes Matricular(n). It should build the course, class, account, salesperson and student through their pages and return the same codes as before, plus the unique suffix as m(5). Callers can then write "Aluno " & m(5) and "Turma " & m(5) without fetching the student's name by SQL. Since those tests do not call Entrar themselves, Matricular probably signs in, and I need to confirm that. The employee tests can use NovoFuncionario and the generic Incluir in place of their inline Incluir/Salvar steps. The first student test then no longer asserts the inclusion alert itself, so the shared NovoAluno or Incluir should assert it.

The database checks become user-visible ones. For the validation failure, I open cadaluno, search by the name, and require that Linha finds no row. For the enrolment deletion, the enrolment grid must no longer show the Turma row. I also search CadAReceber by the account code and expect no row with due date 10/02/2025. That is weaker than counting table rows: it proves only what the pages show. I accept that trade because the page view is what matters to a user.

There are a few edge cases. Escolher used to fire an empty event name silently when no row matched, which hid mistakes. Clicar should assert that the target row exists before clicking. The shared Linha should allow whitespace around the cell text, because other pages probably format their grids differently. Unico keeps the prefix as given, so callers pass "Aluno " with the trailing space themselves. The finance class's Pesquisar will take the account code rather than its old array, so its callers need updating as well.

To verify, each existing scenario should still pass against its grid contents. A test whose row text is missing should fail with a clear message instead of a silent no-op click. The receivable search after deleting an enrolment must show no row due 10/02/2025, because that is where the charge's removal is checked outside the enrolment page.